LoadingMgr records the resource check's progress (config check, config download, finish) and whether loading is shown, but nothing reads either value. This dead state is misleading. The public calls should stay where they are, but keep no state that nothing uses.

Today LoadingMgr holds a private ResCheckState enum, a static s_ResCheckState field, and a static s_IsShowLoading flag. CheckResCheckConfig, CheckResDownloadConfig and CheckResFinish each set the state to the matching step, and ShowLoading stores its argument. Both fields are private, and as far as I can tell nothing inside the class reads them. So the class writes values it never uses. That suggests a progress display or loading mark that does nothing.

I will remove the enum and both fields and leave the four public methods as empty bodies. Keeping the names means callers elsewhere still compile and still call at the same points. Deleting the methods would touch every caller for no gain. Adding a reader for the state would give it a purpose nothing asks for. A short comment will say why the methods are empty. This matches the other classes being trimmed the same way, such as the cat walk data and the activity reward counts. There is nothing to test beyond the build succeeding and the calls still returning without effect.